The VPCustomTVTile file carries two `using static` directives that currently fail to resolve. One is for `Tizen.TV.Service.ViewPlugin.Common.Utils` and the other is for `PCUtils` in the PConScreen components. Nothing in the file uses any member they would import. The file should compile cleanly again without changing how the tile behaves.

VPCustomTVTile, which derives from VPTileView and implements IPSEventChanged, has three static imports, two of them `Tizen.TV.Service.ViewPlugin.Common.Utils` and `Tizen.Tv.App.CoBA.Components.PConScreen.PCUtils`. As far as I can find, no part of the project declares either type. That makes them unresolved references, and the file itself calls nothing that either import would provide. Several neighbouring PConScreen files carry similar stale usings, and they are being cleaned up alongside this one.

I'm commenting the two lines out instead of deleting them. Each comment records why the import goes, so the reason stays visible if the helpers come back. The plain namespace imports for `ViewPlugin.Common` and `Components.PConScreen` stay, because other code in the file probably still relies on them. I should double-check that no unqualified call in the file was resolving through these static imports. There is no runtime behaviour to test here, so a successful build of the project is the meaningful check.